Some local variables in the OpenIddict code have cryptic short names (cs, s, dmp), which makes the refresh-token handling, scope seeding and certificate password setup harder to read and review. Rename them to descriptive names, with no change in behaviour.

In the AuthorizationController refresh-token path, the principal returned by authenticating against OpenIddictServerAspNetCoreDefaults.AuthenticationScheme is held in a variable named cs. The comment above it already says this is the principal stored in the refresh token. That value is passed to _loginService.UpdateUserClaims together with request.GrantType. The name cs says nothing and even suggests "connection string". I'll call it refreshTokenPrincipal, because that matches both the comment and where the value comes from. It also keeps it apart from the principal variable that UpdateUserClaims returns.

The same cleanup applies nearby. In OpenIddictSettings, the scope descriptor s becomes scopeDescriptor. In the certificate password builder, dmp becomes defaultUser, since it is the single user of type "Default". These are purely local renames in each method, so call order, arguments and returns all stay the same. No new tests are needed. Existing tests on the refresh-token flow and scope seeding should keep passing as they are, and a build is enough to confirm that no reference was missed.